The add-in's call-forward button always shows the same icon, so the user cannot tell from the toolbar whether calls are currently being forwarded. The button should look different whenever a call forward is active, so the forwarding state is visible at a glance.

Today the refresh method that sets the switch-mode text and image always gives callForwardButton an Image built from myDecorator.ForwardingImage while myDecorator is set (null otherwise), whatever the actual state. The decorator apparently already exposes a selected variant, ForwardingImageSelectedImage, so I can reuse it instead of adding another image. The state itself comes from CallForwardingManager.GetCallForwarding(): it returns the forward target number, and an empty value means no forward is on.

I only query it when NetworkStateManager.IsInConnectedState is true, because before the provider is connected the forwarding data probably cannot be read and the call could fail or return nonsense. In that case the button shows the plain image. I keep the existing null check on myDecorator. Refreshes that happen when the forward changes still need a look, so the icon does not go stale. A test should pin down the plain image while disconnected or with an empty number, and the selected image while connected and forwarding to a number.